In the title tilt calculation in LevelPackage, both screen dimensions are cast to float, but only one cast is needed for floating-point division. The redundant cast adds noise to an already long line. Please tidy it so the line reads more cleanly, with no change in behavior.

The code computes the title's z rotation from the aspect ratio. It divides Screen.height by Screen.width, casting both to float, and then maps 0.56..0.75 onto 29..44 degrees through Helpers.FXLinear, clamped with Mathf.Clamp. Casting the numerator alone already forces float division, because the int denominator is promoted. So the second cast is redundant and only lengthens an already dense expression.

I'll drop the cast on Screen.width and keep the one on Screen.height. Removing the numerator's cast instead would also keep float division, since the int numerator would be promoted to float. The result is numerically identical, so edge cases such as a zero width behave as before. No other code depends on this, and a test would only need to confirm that the angle for a given resolution is unchanged, for example about 36.5 degrees at a 0.655 ratio.